When a photo is picked right after clicking Nuevo, it is saved under the person previously shown, overwriting their photo, and the new person ends up with none. The picture box also keeps showing the old photo. A photo picked for a new person should become that person's once saved.

Today the picture-box click saves the chosen image straight away as FOTOS\<IDPersona>.jpg using oPersona.IDPersona. During an add, the person has no id until pGrabarPersona calls fAltaPersonaDelUsuario. So the id in use is probably still the previously displayed person's, and their file gets replaced. The Nuevo handler also never clears the picture box, so the old face stays on screen. I am splitting the save out into fGuardarFoto and having the click only remember the chosen file in sFotoNueva while adding. In edit mode it still saves immediately. Nuevo has to clear sFotoNueva, so a choice from an earlier aborted add does not leak in. It also has to point pbCamara at FOTOS\silueta.gif, setting it only when the location differs so the box does not reload for nothing.

In pGrabarPersona, once fAltaPersonaDelUsuario returns an id above zero and a photo is pending, I save it under that new id. A failed insert leaves nothing written. The modify path stays as it is. A test should show a previous person with a photo, then click Nuevo and check that the box shows silueta.gif. It should then pick an image, save, and assert two things: a file exists for the new id, and the earlier person's file is byte-for-byte unchanged.